ws_wydawka is spread over several source files that do not combine into one service type. The attributes and fields are declared more than once, so the service cannot be built and created the way the web host does. The dispatch endpoints should run as a single service that tests can construct and call.

Right now this file declares ws_wydawka as a plain class. It carries its own WebService, WebServiceBinding and ToolboxItem attributes and its own fields: pb1 from the parameterless Polaczenie_Baza, plus zmr, zmi, zms and zmm. Another file declares the same class, also non-partial, with the same three attributes and a pb1 built with "mainsub", "SQL_Authentication", "ewydawka". A third file already marks it partial and repeats the attributes. Two full definitions of one type, with repeated single-use attributes and a duplicate pb1, cannot coexist.

I'll make every part partial and keep one home for the attributes and shared fields: the file whose pb1 names the ewydawka connection. Renaming or merging the files would be a much bigger move. From here on, this file's methods use that named connection. I still need to check that zmi, zms and zmm are declared in the remaining part. Tests should create the service with new ws_wydawka() and cover the sign-in calls, the default and per-user document kinds, and the run list.